The dial buttons beside Telefon and Telefon 2 on the contact card do nothing when clicked. A user who has the softphone running in the main window (login with plugin 901) should be able to call a contact's number straight from the card, without retyping it into the phone bar. Without a softphone the buttons have nothing to dial with, so they should stay out of sight. Clicking must never accidentally answer an incoming call.

At present the click handlers for Butt_Kontakt_Telefon and Button_Telefon2 are empty and have no Handles clause, so they are never wired to the buttons. On the MDI side, ToolStripButton_Telefon_Annehmen already does the job: in idle it dials whatever is in ToolStripTextBox_Nummer, and while ringing it answers AnnahmeID. Its handler is also missing its Handles clause, like the hang-up, contact-card, timer and myPhoner.OnChangeState handlers there. Those need wiring as well, otherwise nothing dials. I'll also have Timer1_Tick call update_text once a pending state change is consumed. Rather than driving myPhoner directly from the contact card, I'll reuse the phone bar: put the number into the number box and PerformClick the button. That keeps one dial path and shows the dialed number in the bar.

Because that same button answers when it is ringing, the contact card must only dial when MDI.PhonerStatus is csIdle. It must also do nothing if MDI.myPhoner is Nothing. Both checks go into one shared helper that both buttons call. The buttons are hidden in the designer. On form Load I'll show them only when myPhoner exists. A test should pin down three things. An idle phone dials the TextTelefon or TextTelefon2 text. A ringing or connected phone leaves the number box untouched and answers nothing. Without a softphone the buttons stay hidden.